In the equipment screens, every place that clones a UI template or prefab still casts the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The generic Instantiate already returns the same type as its argument, so these casts are noise, and the "as" form could hide a null if a type ever changed. Clean this up across the level-up, forge, power-up, gem, detail and equipment panels without changing behaviour.

In UI_EquipLevelUp the material slots, the evolution cost item, the money sprite clone and the four-slot loop all call GameObject.Instantiate on a GameObject and then apply "as GameObject". Because Unity's generic Instantiate<T> returns T, the call already yields a GameObject. The cast adds nothing, and with "as" a future type mismatch would turn into a silent null instead of a compile error. So I'm dropping the cast and relying on the generic overload. I'm not keeping a hard cast, because the whole point is to let the compiler check the type. For money.gameObject the argument is already a GameObject, so the inferred type matches too.

The same pattern shows up in the sibling equipment panels, so I'm applying it there as well. That covers the hero circle clone, the star icons, the curtain, the cost groups, the NPC copy and the list items. Both the "as" and "(GameObject)" forms go. One case needs care. UICommon.GetAssetFromDict("Camera/UI_Curtain") only keeps compiling without the cast if its return type is GameObject. If it returns Object, the assignment to go or m_Curtain would fail, so its signature still needs checking. Runtime behaviour should stay identical: same parents, scales, positions and names. A quick manual pass opening each panel should show the same cloned slots and stars as before. The main thing to confirm is that the project compiles cleanly.